The test classes each keep their own private copies of the same small board helpers: one to look up a grid cell by its coordinates, and one to give that cell's bun a new tile type. PlayTests and BoardTests differ slightly, since PlayTests' version has no action or count parameters. Tests should be able to reach a cell and set its tile from one common place, so the copies can't drift apart.

PlayTests has a private static Set(x, y, effect, type) that always writes BunAction.Move and a count of 0. It also spells out BunTableController.Instance.GetGridCellByXY in Pair and in the cage test. BoardTests has its own private Cell(x, y) and a wider Set with optional action and count that default to Move and 0. Both test classes already derive from EngineTest, which holds the rest of what they share: the save folder, Do and Coins. So that base class is where these helpers belong, as protected statics. I'm taking BoardTests' signature because its defaults make every existing PlayTests call behave exactly as before.

The PlayTests copy of Set has to go. If it stays, it does not hide the inherited method, because its parameter list differs; it overloads it, and PlayTests' four-argument calls would still bind to it. The direct GetGridCellByXY calls in PlayTests should become Cell(...), and BoardTests loses its copies. The comment at the top of EngineTest should say that board cells are now part of what it shares. No behaviour changes. What the tests have to show is that they still compile and pass: the cage test still puts two buns of the cage's colour next to the cage, and BoardTests' calls that pass an explicit action or count still work.